In the editor, the Goto line box misbehaves on bad input: non-numeric text, 0, or a line past the end either errors or jumps somewhere wrong. It should simply leave the caret where it is. Also, choosing New or closing the window and then cancelling the "Save As" prompt for an unsaved file should keep the text and the window instead of discarding them.

Right now GotoToolStripMenuItem_Click only checks that the input box isn't empty. It then converts the string with Conversion.Int and subtracts 1 in object arithmetic. Non-numbers throw. Zero and out-of-range lines hand GetFirstCharIndexFromLine an index it can't serve, so it either fails or returns -1, and setting SelectionStart to -1 throws. I'll parse with int.TryParse and require a value above zero. I'll also move the caret only when GetFirstCharIndexFromLine(intLine - 1) isn't -1. That single -1 check covers lines beyond the end without counting lines myself.

In both the closing handler and the New handler, an untitled file routes through SaveAsToolStripMenuItem_Click. Then the code carries on as if the save worked. If the user cancels, boolTextModified is probably still true. So I'll set e.Cancel from it when closing, and return early on New.

This part of the file's tests should pin down four things. A valid "3" on "a\r\nb\r\nc" lands at index 6. Then "abc", "0" and "4" leave it at 6. Answering Yes and then Cancel keeps the text on New. On Close, it keeps the text and leaves the form undisposed. Driving modal dialogs needs a timer-based helper in the test base.